The phased-array beamset drawing code no longer builds against the current drawing library and the reworked beamset base class. The dimension classes and the rotate call now expect different arguments, the Snell's chart helper takes fewer parameters, and a beamset's focus type is now its own enumeration rather than the marker enum. I want this drawing code to compile again and to draw exactly what it drew before: the same focus markers, element rectangles, beam-exit dimensions and Snell's chart, with the configured dimension line and text colours still applied.

Today the rendering path in this part of ZennoRia.PA calls library and base-class members whose signatures have moved. It tests `this.FocusType != FocusMarker.None` and passes `FocusType` straight to `beam.EnableFocusMarker`. It builds `esgArcDimension` and `esgDimension` with a pen and a text colour in the constructor. It calls `Rotate(point, angle)` with two arguments, and it hands `AddSnellsChartToLayer` the options' dimension line and text colours. Each of these now fails to compile.

The focus type is the subtle one. The beamset now declares `FocusType` as a `FocusTypes` value that defaults to `FocusTypes.None`, and `FocusInfo` already compares against that enum. So I compare against `FocusTypes.None` and cast to `FocusMarker` only at the call into `EnableFocusMarker`, which still takes the marker type. A plain cast is only correct if the two enums have the same members and the same underlying values. I still need to check both declarations. If they drift apart later, the cast quietly hands the marker an undefined value instead of failing, and then an explicit mapping would be the better choice.

For the dimensions, I keep the pen as the first constructor argument for `esgArcDimension` and drop the colour argument. I set `TextColor = Controller.Options.DimensionTextColor` in an object initializer, so each dimension keeps its colours and the following property assignments stay as they are. `esgDimension` no longer takes a pen or a colour at all, so both `LineStyle` and `TextColor` go into its initializer. This keeps each dimension a single expression. A helper that builds coloured dimensions is an option, but these call sites differ in their centre, points, handle height and alignment, so I prefer a small, uniform edit at each one.

`Rotate` now requires an explicit `ArcDirections`. For the 180° flip of the beam-exit dimension the direction makes no difference. For the element marker line, turned by `90 - TransducerBaseline().Angle`, it does. I pass `ArcDirections.CCW` on the assumption that it matches the old two-argument behaviour for a positive angle; that still needs a check in the library. Mirrored and reversed transducers are the cases where a wrong direction would show up, because the offset sign already flips there.

`AddSnellsChartToLayer` now takes only the layer and the velocity mode. The chart probably picks its colours from the options itself, but I should confirm that so the chart's colours don't change without anyone noticing. Other beamset types and any other callers of these dimension constructors and of `Rotate` probably need the same edits, so I'll search the solution for the old signatures.

A test should pin down several things. A beamset whose focus type is `FocusTypes.None` adds no focus marker, and any other value adds a marker of the matching kind. Every beam-exit dimension, in both axial pin modes and in the flat case, carries the options' line and text colours. The flat-case dimension still spans only the horizontal gap, because its end point is projected onto Y = 0, and it is still flipped when the probe is not mirrored. The element rectangles land in the same place as before for normal, mirrored and reversed transducers.